The popup menu class in the ribbon no longer lines up with the reorganized menu item classes. The item grouping and ordering helpers now work on the common item base type and its `ml` bounds and `m_Order` field. Several item kinds have been renamed or given descriptive members, so the menu no longer builds against them. The popup menu should use the current item types again and behave as before: items grouped and sorted with galleries last, separators between groups, the image margin painted per small-button group, and hit testing, mnemonics, sizing and selection repaint all working.

Today the popup menu still speaks the old vocabulary. It keeps its groups as `IList<JNSBI>` and asks each one for its type through `a()`. It paints the image margin from `container.ahy[0].me.Top`. It sets an item's order by casting to `JNSH` and calling `a(index)`, and sorts with `JNSCC`. Elsewhere it reaches items through opaque calls like `((JNSAZ)wi).a`, `((JNSAK)wi).a()`, `((JNSAL)itm).bkl()` and `((JNSDF)itm).a(x, y)`. The grouping class is now `MenuItemGroup`. It stores `JNSW` items and sums `ml.Height` in `blz()`. The comparer is now `MenuItemOrderComparer` and compares `m_Order` directly on `JNSW`. So the menu has to follow: `containers` becomes `IList<MenuItemGroup>`, the margin rectangle reads `ml.Top`, and `RelocateItem` writes `wi.m_Order` itself.

The fix is to switch each use over to the renamed type and its descriptive member. I avoid keeping adapter shims for the old names. The owning classes already expose what the menu needs: `staticHeight` for large buttons, `Control` and `Command` on the container-control item, and `RemoveControl()` to drop off-screen hosted controls so tabbing stays sane. There is also `GetHeight(Font)` on separators, `GetLayoutItem` and `HandleMnemonic` on the composite item, `ShowHotkeyPrefix` on the text renderer, and `SetParentCommand` on `ButtonCommand` for the MDI window list. I still need to check that `MenuItemGroup` exposes its type as `lw`, since `RelocateItem` and the margin painting rely on it. The group separator now takes its owning menu in the constructor, so I pass `this`.

Selection changes too. The `SelectedItem` setter used to flip a `Selected` flag on the old and new items. Now I only invalidate both, which probably means items work out their highlighted state from the menu's `selectedItem` when they paint. I still need to confirm the item paint path reads it that way; otherwise the highlight would stick or never show. The timers are still stopped before the new item repaints, as before.

Two behaviours change with the cleanup. First, `RelocateGalleryItems` no longer appends a design-time item for the gallery when `designInMenu` is set. The gallery item no longer offers that accessor, and dropping it means galleries in design mode get only their command items. I need to check that the designer does not depend on that extra entry. Second, the right-click path on a gallery item, or any non-left click, now calls `ShowQuickCustomizeMenu` whenever `Ribbon` is non-null and the button is right. It no longer also checks `Ribbon.ShowQuickCustomizeMenu`. I still need to see whether the host method applies that check itself. If it does not, right-click would show the menu where it used to be suppressed.

Edge cases are mostly about layout. A group separator is inserted only when an earlier group exists and neither side is a gallery. A separator command opens a small-button group. A container-control item uses the hosted control's height but never less than `itemHeight`. A separator reports 2 when it is the group separator (`JNSCU`); otherwise it is font-based. The gallery case reads `ViewportSize.Height`, which matches the other layout code.

Tests should cover several things. Mixed small, large, gallery and separator commands should sort with galleries last and in insertion order otherwise. Group separators should appear only at non-gallery boundaries. The image margin height should equal the summed `ml.Height` of a small-button group. Clicks and mnemonics should reach the inner item of a composite entry. A selection change should repaint both the previous and the new item.